When a powerup ends, its HUD icon sometimes stays on screen. The lookup stops at the first slot whose stored type matches, even if that slot is already hidden and idle. Every visible icon for that powerup should be cleared, whether removal is instant or transitioned.

The loop walks m_PowerupUIIcons up to m_nPowerupUIIconCount. It acts on the first slot whose m_PowerupType equals powerupType and then breaks. A slot keeps its last type after it hides, so an idle slot earlier in the array can win the match. In the instant case, DeactivateIcon is then called on something already hidden. In the non-instant case, the m_bActive check means nothing happens at all. Either way the slot that is actually showing the icon never gets cleared.

I'll require m_bActive together with the type match and drop the break, so every active slot of that type is handled. That also covers the case where the same type ends up in more than one active slot. The inner m_bActive check on the TransitionOut branch becomes redundant, but it does no harm. A test should place a stale, inactive slot of the type ahead of an active one and check that the active one is deactivated or transitioned out. It should also check that two active slots of the same type are both handled.